The end-to-end invoicing test fills in the customer, payment form and CFDI use, then generates the invoice. It never exercises the INE complement, so nothing checks that an ordinary-process invoice for a committee that requires a state actually carries the complement, the committee and the state into the recorded invoice. The test should cover this path so that regressions in the INE fields are caught.

The test currently reads the customer fields, picks the first entry in FOR_PAG and USO_CFDI, clicks BTN_GEN_FAC and downloads the files. It then asserts that the recorded API_PCP_FAC_N_CD_V3 invoice has the right contract, RFC, ES_CLO_TXT and amount. The INE complement checkbox and its dependent combos are never touched, so the form's logic that shows and requires the state for certain committees has no coverage, and neither does the request payload.

I'll extend the same flow rather than writing a separate test, because the setup (opening, movement, contract) is expensive and the invoice record is already fetched. Before generating, I tick CPL_INE, choose the first TIP_PROC option (the ordinary process), select index 1 in TIP_COMI (committee "2"), select index 13 in ENT and type "CTB-01" into ID_CTB_ENT. Choosing committee "2" matters, because that is the case where the state should be visible and mandatory. If ENT stayed hidden or empty, setting its index would fail, or generation would be blocked. That is part of what the test pins down. Relying on combo indices ties the test to the catalogue order, so index 13 has to match the state code "DIF" and index 1 has to match committee id "2". I should check that mapping in the catalogue.

After generation I assert that the stored invoice has CPL_INE "S", TIP_COMI_ID "2" and CLV_EDO "DIF". The existing assertions on contract, RFC and amount stay as they are, as do the checks on the opening and the movement. Those should still hold with the complement present.